When the campaign window is shown again while it is still open, any caller already awaiting the earlier ShowAsync call is never resolved and waits forever. Every caller waiting on the open window should be resolved when it closes.

Right now ShowAsync always replaces _campaignCompletion with a fresh TaskCompletionSource<bool> before queuing InternalShow on the main thread. If a second call arrives while the first window is still pending, the first caller's task is dropped. Whatever resolves the window on close probably completes only the current source, so that first caller hangs. The comment above that line even describes this orphaning as intended, but it leaves awaiting code stuck.

I will keep the existing source while it is still pending and create a new one only when there is none yet or the earlier task has completed. Every overlapping caller then receives the same Task and is resolved together. I still need to check how the close path sets the result, and whether it uses SetResult or TrySetResult, now that several callers share one source. The comment also needs rewording. A test should start two ShowAsync calls before closing the window and assert that both tasks complete with the same value. A second test should confirm that a call made after completion gets a new, pending task.